The pre-filter list has two problems. Sorting it hangs forever when any filter has length 0. Filters added through the generic object Add overload are appended unsorted, which breaks the longest-first order that MaxLength and FindFirstMatch depend on. The list should always stay longest-first and sort without hanging, including with empty filters.

FindLongest starts max at 0 and only picks a filter whose length is greater than max, so a filter of length 0 is never returned. If every remaining filter is empty, it returns null. The sorting loop runs while Count is above 0, calls FindLongest, removes the result and appends it to sorted. When the result is null, Remove(null) removes nothing and the loop never ends. The existing comment even admits this. Starting max at -1 lets a length-0 filter win, so every pass shrinks the list. The only case left that returns null is an empty list, which the loop condition already excludes. I'll update the summary comment and the loop comment to say this.

Add(object) currently calls _list.Add directly and skips ordering. The typed AddFilter path presumably already inserts in sorted position, so routing through it is better than duplicating insertion logic or re-sorting. I still need to check that AddFilter returns the inserted index, since Add(object) must return an int.

Tests should check that sorting finishes when the list has zero-length filters, including one made only of empty filters. They should also check that mixed-length filters added through Add(object) come out longest-first, so MaxLength and FindFirstMatch return the right results.